The hierarchy explorer view model crashes with a null reference when it is constructed without a parameter. The same happens again when it is cleaned up, because it subscribes to and unsubscribes from picker messages using the parameter's ParentId regardless. It should work cleanly with no parameter, and simply not listen for picks in that case. Also, after a new component or system area is added, commands whose availability depends on the selection stay stale until something else refreshes them.

At construction the view model registers with Messenger.Default under _parameter.ParentId. This happens just before the existing `if (_parameter != null)` guard, so a null parameter throws right there. Cleanup has the mirror problem. It unregisters using Parameter.ParentId unconditionally, and that has to stay ahead of the later parameter cleanup so the token still matches. The fix is to move the registration inside the existing null guard and wrap the unregister in the same check. Without a parameter there is no ParentId token, so nothing is registered and nothing needs undoing. I am not registering under a default or null token instead. That would let this control receive picks meant for other controls, and the token exists precisely to prevent that.

The second issue: the methods that add a new component and a new system area set SelectedComponent or SelectedSystemArea, update HierarchyExplorerContent and call AddIsDirty. They never tell the commands to re-evaluate CanExecute. RaiseCommandChanges already exists for this, so I will call it at the end of both methods. I should check whether the selection setters already raise it; if they do, the extra call is harmless. Tests should construct the view model with a null parameter and call Cleanup without an exception. They should also confirm that a message sent under a ParentId still reaches the control when a parameter is supplied, and that command CanExecuteChanged fires after adding a component or system area.